The level-generation constructor in LevelFeatures and the time-formatting helper below it are hard to follow. Their locals carry names that say nothing: a generic init flag, several numbered "coef" values, a bare "x", a misspelled "minuets". Two objective variables are named as if they fill the second and third slots, but both only ever feed the third. Anyone tuning level balance has to trace each value back to see what it means. I want these names to say what each value is, with the comments updated to match. Generated levels and formatted times must stay exactly as they are now.

Today the LevelFeatures constructor sets dataInitFlag to true in every hand-set case of the world and level switches. It then derives everything else when that flag is still false. The derived path reads badly. coef is the per-level scale on the main target and ends at 1 on level 11. coef0 is the food-count factor, from 1 at 2 food down to 0 at 11 or more. coef1 is the world-based patience drop, 0.075 per world from world 3. coef2 is the per-level patience lift of 1.1 or 1.2, picked by a running index modulo 6. The loop over secondary objectives writes into x and then copies it to secondObjReq or thirdObjReq. The time helper uses intAbs and the misspelled minuets.

The cause is plain naming, not logic. The worst case is secondaryObjectiveType and thirdObjectiveType. The levelNumber switch assigns both of them only to thirdObjective, on levels 0, 1, 3 and 6. The other levels take the rotating objectives. So the names suggest slots they never fill. They are the two fixed, non-rotating choices, swapped on odd and even worlds. I'm naming them plainObjective1 and plainObjective2 to pair with rotatingObjective1 to 5.

For the rest I'm picking names that match what the existing comments already say. handSetLevel matches the "hand-set entry" wording. levelFactor and foodFactor match "the food factor and the level factor" in the main-target comment. worldPatienceFactor and levelPatienceFactor say which axis each patience multiplier follows. requirement is what the loop produces for each objective slot. wholeSeconds and minutes fix the time helper. I considered folding the coef switches into lookup arrays, since the code looks like it wants that. But that changes structure, and it risks shifting float values or default branches. The default to 0 for 11 or more food, and the levelFactor of 1 when no level case matches, would both be easy to drop by accident. This stays a rename only.

Everything here is local, so no callers change. I still need to check that none of the new names clash with a field or property on the class. I also need to update every comment that mentions the old names. That includes the note about a level number above 11 keeping a coef of 1, and the worked example of 10 + RoundToInt(50 * 0.4 * 0.2) = 14. It also includes the patience notes: world 5 with a 1.2 lift giving 0.93, and the 0.25 floor reached at world 12. Some of those lines get longer, so I'll rewrap them.

For edge cases, the behaviour should not move. The comparison handSetLevel == false, the 99 cap on firstObjReq and the 0.25 floor on maxPatience all stay the same. So do the truncate-then-times-10 step for the secondary targets and the CeilToInt and Abs steps in the time helper. I need to make sure every assignment inside each case is renamed. A missed one would either fail to compile or, worse, leave a factor at its initial value.

A test should pin down the outputs before and after. World 1, level 0 should still give a main target of 14. A world deep enough should still hit the 99 cap. World 5 should keep a maxPatience near 0.93 on a level with the 1.2 lift, and worlds far enough out should still floor at 0.25. The secondary targets should still be multiples of 10. The time helper should still return "1:05" for 65, "1:00" for 59.2, "-0:05" for -5.5 and "-0:00" for -0.5. Comparing the full objective arrays for a sweep of worlds and levels 0 to 11 would catch any slip.